The Shell launcher never runs the plug-ins' start-up objects: reflection plug-ins registered in the container are not loaded before the main form opens and not unloaded after it closes. Any plug-in that relies on that lifecycle does nothing here. The Shell should drive it the way the host does.

Right now the entry point builds the form, opens the file in args[0] when one is passed, and goes straight into Application.Run(form). It never touches the IReflectionPlugin objects, so their Load and UnLoad are never called when the app is started through Shell. I'll ask the container for every IReflectionPlugin through SpringHelper.GetObjectsOfType, which needs the Brivalin.Common.Core using. I'll call Load on each one after the optional Open and before Application.Run, then call UnLoad on the same collection once Application.Run returns. Using the container keeps discovery the same as the host's, so I don't hand-list plug-ins here.

There are some edge cases. An empty result just loops zero times. If a Load throws, the form never shows. If the form exits by exception, UnLoad is skipped, because I'm not adding a try/finally. I'm reusing the same plugins variable so the same instances get unloaded. I'm not sure what GetObjectsOfType returns, and whether enumerating it twice is safe still needs checking. A test should register a fake plug-in and confirm Load is called before the run and UnLoad after it, each exactly once.